When an existing resume is opened for editing, its uploaded photo sometimes does not appear. This probably happens when the stored photo name includes a subfolder. The photo should be downloaded into the local ServerFile cache at that relative location and shown in the picture box, whatever its name contains.

Right now, when v[14] is not the placeholder resource\nan.jpg, the code creates only the ServerFile folder under Application.StartupPath. It then downloads the picture to ServerFile plus v[14]. If v[14] carries a relative subpath, the folders under ServerFile do not exist, so writing the file probably fails. WebClient most likely surfaces that as a WebException, which the empty catch swallows. pictureBox1.ImageLocation then points at a file that was never written, and the photo just does not show.

I will build the full local path once and create Path.GetDirectoryName of it, which covers the plain-name case as well as nested names. I will reuse that same path for both DownloadFile and ImageLocation so the two cannot drift apart. The server URL and the silent handling of WebException stay as they are. A test should load a resume whose photo name contains a subfolder and check that the file lands there and the picture box points to it.